The pager's navigation buttons look cramped or clipped inside their row: the page label and the buttons don't line up cleanly and leave uneven gaps. The pager under the new company list should show its buttons and page label at a consistent height, evenly packed, so paging looks tidy.

Right now the pager's four buttons are each 32×22 with flat style. The page label, which shows centered text, is 80×22. They sit in a FlowLayoutPanel that fills the control and does not wrap. A FlowLayoutPanel gives each child its default Margin, so the buttons get spacing around them. With flat style at 22 pixels high, the text looks squeezed. The button height and the label height also have to move together, or the row ends up ragged.

I'll raise the buttons and the label to 24 pixels high and keep them matching. I'll set each button's Margin to zero so the flow packs them tightly, instead of hand-placing positions inside the flow panel. The label keeps its default margin for now. That is probably fine, but its vertical alignment against the buttons still needs a look. I'll also check that the pager's overall height still leaves room for a 24-pixel row. A check should confirm that the buttons and the label come out at the same height and that the buttons sit flush together.